The test that checks links in texts does not use any real screen. It builds its own text object, writes the link markup by hand, calls the click component's start and pointer handler itself, and aims at the middle of the text. So it shows that the click component handles markup it is given, not that the player can follow a link in a message. I want the test to send a reply in a community conversation that mentions a player, a card and a forum subject. Clicking each link should then open the profile, the card info, and the forum page for that subject.

Today LinksInTextsOpenTheirTarget creates a bare GameObject with a TextMeshProUGUI and a TextLinkClick and sets a size on it. It calls link.Start() by hand. A local lambda writes "<link=id>…</link>" into the text, works out a screen point from the world corners through CameraUI, and calls OnPointerClick with that point. Because the markup comes from the test and not from the game, the test never checks how a message becomes links. That part is the one most likely to break. The clicks also come from the test's own geometry, not from what a player would click.

I'll drive it as a player would. OpenCommunity, open the first ConversationPrefab, and type into replyInputfield a message with player:1003, character:203 and forumsubject:12 references, each name passed through BradaRio.Base64Encode. Then call CommunityView.OnReply. I can't click the links until the rendered screen holds the card link, so I wait until Game.Screen contains the card:203 link markup. A freshly made text probably isn't ready for clicks until its first frame has run, so I run 0.1 seconds first. Then Program.Link finds the link by its text, "carol", "Foreman Kruger" or "Deck help". For that the test needs Program.Type and Program.Link to be public, and Click is made public too, though this test does not use it.

The test should check three things. The profile view opens showing ID #1003. InfoCardView becomes active. The last opened URL starts with the portal's community forum address plus a consumer_key, and ends with "&id_subject=12". The old checks on the events URL and on a plain external URL go away with the hand-made markup. If those cases still need covering, I'll have to find a real message that carries them.